When the keyword box on this search page still holds its placeholder text, tapping Search sends that placeholder to Craigslist as if it were a real keyword. The search should run with no keyword instead. Opening Shopwise with typed text containing characters such as & or spaces should also pass the full text through intact.

The search handler passes TxtBoxSearch.Text straight into SearchResultsPage.CreateUri. When the user never types anything, that text is still defaultSearchTextValue, so the placeholder becomes the query and the results are wrong. The Shopwise handler already compares against defaultSearchTextValue before adding a searchText parameter. But it drops the raw text into the query string with string.Format, so an &, #, space or = in the keyword can split or truncate the parameter.

I'll do the same placeholder comparison inline at the CreateUri call and pass an empty string in that case, rather than clearing the box, so the UI is left alone. For Shopwise I'll wrap the text in Uri.EscapeDataString. The sibling search page needs the identical fix in both places. A test should check that an untouched search hits the plain category feed, and that a typed keyword still reaches the request.